In the gunship's cargo-weapon aim mode, dragging on the aim view should turn the camera only within the mode's limits: 60 degrees to either side and between 10 and 80 degrees downward. Switching back to the pilot's mode should end the aim mode cleanly. The aim markers should disappear, the weapon camera should no longer be active, and the autopilot should stop forcing the orbit roll angle. That way the pilot gets normal control again and nothing from the aim mode is left behind.

Entering the aim mode through SubModeButton1 already sets the AircraftAIInput's ForceRollAngle to the gunship's RollAngleInOrbit. It also puts the follow camera's pivot in use. What I can't yet rely on is that drags on the panning area respect the mode's yaw and pitch range. I also can't rely on leaving the mode through ModeButton1 undoing what entering did. If the pivot turns without limits, the gunner can look past where the weapon can aim. If the exit skips cleanup, ForceRollAngle stays non-zero, the Center and Gun aim markers stay on screen, and GamePanel.InAimMode keeps pointing at the old mode. I need to check how the pivot applies the drag deltas and where the mode's exit path runs. The clamp probably belongs where the pivot angles are updated, not in the drag handler, so that any input source gets the same limits.

The edge cases are the two directions of the range. A large positive drag should stop at 60 yaw and 10 pitch. A large negative drag should stop at -60 yaw and 80 pitch, which means the pitch sign is inverted relative to the drag. Euler angles come back in 0–360, so I compare them through Useful.ClampAngle180 with one decimal of tolerance. On exit the camera should no longer be the Weapon_Top flavour, and ForceRollAngle should go back to exactly 0.

The test should start the gunship and enter the sub mode. It first confirms the forced roll. Then it sends one drag each way with a 120-frame settle after each, and asserts the clamped angles and that the Gun marker exists. Last, it taps back to the pilot's mode and asserts InAimMode is null, the camera flavour has changed, both markers are gone, the roll is released, and no errors were logged.